Sliding across surfaces can throw a null reference when the character's current or new surface has no surface modifier, because the continuous sliding VFX code assumes one is always present. It should quietly skip the VFX in that case and keep sliding working. Also, the position tracking used while sliding should be reset at the moment the VFX starts.

When the surface changes mid-slide, the handler evaluates _currentVFXSurfaceModifier.PlaySlidingVFX and newSurface.PlaySlidingVFX with no null check. A slide can begin on, or move onto, ground with no modifier, and then those reads fault. Rather than forcing every caller to supply a default modifier, I'm putting a null guard at the front of each updateVfx condition, so a missing surface means no stop event for the old one and no start event for the new one. On the receiving side, FallGuyVFXController's handler also reads eventData.SurfaceModifier.PlaySlidingVFX, so it gets the same null check and tolerates an event carrying no modifier.

Separately, where the continuous VFX starts and _currentVFXSurfaceModifier is stored, I also record _prevPosition from _character.CachedTransform.position. That way whatever later compares against it probably starts from the slide's starting point rather than a stale value. A test should slide from a null surface onto a VFX-enabled one and back, and check that there are no exceptions and that the start and stop events pair up correctly.